The tri-state tree view's checkbox images are wrong. When no visual-style renderer is available, unchecked and checked nodes are both drawn as the mixed (indeterminate) box. On runtimes whose image list keeps the bitmap it is given rather than copying its pixels, all three state images can end up as the last one drawn. Each node should show the box that matches its state.

This code draws the three state images into one bitmap with one Graphics and adds them to StateImageList in a fixed order: unchecked, checked, then indeterminate. That order matches the (int)CheckState indices used by TriStateTreeNode. The fallback path, used when renderer is null, calls ControlPaint.DrawMixedCheckBox for all three, with ButtonState.Normal and ButtonState.Checked for the first two. So those images are mixed boxes, not a plain or ticked box. I change the first two calls to ControlPaint.DrawCheckBox and keep DrawMixedCheckBox only for the indeterminate image.

The second fault comes from the comment's assumption that Images.Add copies the bitmap's current pixels. That probably does not hold on every runtime; Mono may keep a reference. In that case, redrawing the shared bitmap changes images already added, and every index shows the final drawing. I could make a new bitmap per state, but that restructures the using block. Passing (Bitmap)bitmap.Clone() to each Add is smaller and keeps the draw-over sequence unchanged. That comment now overstates things and probably deserves rewording. A test should check that the three images differ, and that index 0 matches a fresh DrawCheckBox Normal render when no renderer is used.